The equipment wrapper's "kind position" property currently hands back the item's raw equip-slot position as a bare int. Callers need the broad category that the equipment kind belongs to (protector, weapon or item), in a typed form, to group and filter equipment correctly.

Right now EquipmentKindPos just forwards EquipmentData.EquipmentPosition as an int. That is the concrete slot, which already has its own EQUIPMENT_POS enum. It is not what the property's name promises: the position class implied by the equipment kind. So callers get the wrong concept and no type safety. I'm adding an EQUIPMENT_KIND_POS enum (INVALID = 0, then PROTECTOR, WEAPON, ITEM) next to EQUIPMENT_POS. The property will return that enum, derived from EquipmentData.EquipmentKind rather than from the position. Casting the position would only keep the confusion.

A direct cast from EquipmentKind assumes the kind ids line up with the enum order. I still need to check that against the master data. Any kind outside 0–3 will become an unnamed enum value, and 0 maps to INVALID. Every caller that compared EquipmentKindPos to an int needs a look, since they will no longer compile or now mean something different. A test should check that kinds 1, 2 and 3 map to PROTECTOR, WEAPON and ITEM, and that EquipmentPosition no longer affects the result.